After the league result screen moves on to the next scene, the after-game flag can stay set, so the next scene may behave as if a match just ended. The flag should be cleared on leaving. The congratulation message for a repeat championship should also include the extra message text.

The loading coroutine yields on `async` and only then sets `Game.afterGameFlg` to false. The load has `allowSceneActivation` held off, so that yield does not finish until `changeSecne` allows activation. At that point the new scene replaces this one, and this object probably goes away before the line after the yield runs. The flag is probably never cleared.

The obvious fix is to clear the flag before the loop, but the existing comment warns against it: the first `Update` has to see the flag still true so it can queue the end-of-season message. So I clear it in `changeSecne`, just before setting `allowSceneActivation` to true. By then `Update` has already run, and the flag is still reset before the switch. I'll rewrite the comment at the yield so it says nothing runs after it.

Separately, the second-win "＊大会終了＊" text leaves out `instMessage`, so I append it there. It probably already goes out in the other result branches, but that still needs a look.

A test should check three things. `Game.afterGameFlg` is false once the next scene loads. The end-of-season message still appears. The repeat-win text ends with `instMessage`.